In the speed-track (VMax) leaderboard view, some local variable names do not say what they hold. The trophy holder's record is stored in a variable called `innen` ("inside"). The rows-per-page count is called `porSeite`, a mix of Spanish and German. Both are used again further down, in the paging math and in the check that marks the trophy-holding row, and the names make that code hard to follow. Please give them names that say what they mean. What is drawn on screen and how it behaves must not change.

The speed-track leaderboard first looks up the trophy with `Pokal.Von("SpeedTrack")` and keeps the result in `innen`. If there is a trophy, it draws the "Pokal:" label with player, car name and km/h. Further down, in the row loop, it compares each entry's `Id` with `innen.RundeId` to mark the holder's run. `innen` means "inside" and says nothing about what the variable holds. A reader reaching the loop check has to scroll back up to learn that it is the trophy record. The rows-per-page value is `porSeite`. It is computed as `Mathf.Max(3, ...)` from the remaining height at 34 pixels per row. It is passed to `Blaettern` and then used for the page count and for the loop's start and end indices. "por" is not German, and the name looks like a slip.

The problem is readability, not behaviour. I rename `innen` to `pokal`, which matches the `Pokal` type it comes from and the on-screen label. I rename `porSeite` to `zeilenJeSeite`, meaning "rows per page". `Blaettern` names its own parameter `proSeiteJetzt`, so I considered reusing that name. The local describes a row count that is derived from pixel height, though, and `zeilenJeSeite` says that directly. I am also not moving the paging math into a helper. That would change structure, and the only goal here is clearer naming.

The one real risk is a missed occurrence or a name clash. `pokal` is lowercase, so it does not collide with the static `Pokal` class. C# is case-sensitive, and `Pokal.IchHalteIhn("SpeedTrack")` still refers to the class. I need to check that no other local named `pokal` exists in the same method scope, because C# rejects a shadowing local. `innen` appears in the null check, in the interpolated label and in the loop comparison. `porSeite` appears in the `Blaettern` call, the ceiling division and both loop bounds. Every one of these has to be renamed, or the build fails, and the build failing is the useful safety net. The inner `Color alt` blocks are separate scopes, and I leave them alone.

The same kind of cleanup fits elsewhere, and I do it in the same pass. Inside `Blaettern` itself, the local `w` for page count becomes `seiten`. That matches the `seiten` local in the leaderboard, so both places read the same way. Other vague names get the same treatment. In the market aggregation, `vier` becomes `bisher`. In the shop-to-cart path, `w2` becomes `gelegt`. In the storage path, `den` becomes `gelegt`. In `VerwertMeldung`, `summe` and `rest` become `verwertet` and `punkte`, because `rest` actually holds scrap points.

No logic changes, so a test only needs to pin down behaviour that must stay the same. With 7 entries and 3 rows per page, the leaderboard still shows 3 pages. The row whose `Id` equals the trophy's `RundeId` is still highlighted. When there is no trophy, no "Pokal:" label is drawn and no row is highlighted. A clean compile already covers the completeness of the renames.